The shared enumeration types this result-matrix code relies on have been renamed: units, accessory kinds, refrigerants and calculation methods. This file no longer builds against them. It also still refers to namespaces and a logger alias that are no longer wanted here. The CMRC02 token lookup for the options cell needs its request values passed along with the query text. The goal is for the accessory result matrix to build again and keep behaving as before. Each accessory kind should show the same rows, units, flags and labels it always did.

Today the accessory matrix builder switches on a row token and fills each cell through Cell.SetTexts. Most rows pass a preformatted string with no unit, written as enUnits.none. Volume uses enUnits.dm3, charge uses enUnits.kg and the utility row uses enUnits.W. GetResultMatrixAcc then chooses which rows to emit by checking Input.Acc_Kind against Receiver, Oilpot, CPDrive, OilSeparator, Condenser, Fwv, WVT, PowerSupply and Options. It also reads Input.Refrigerant against enRef.Amonia and Input.Method against enMethod.Efi. Those names no longer exist in the shared type definitions, so every one of these references breaks the build.

The cause is the rename of the enumerations, not any change in what the matrix should show. So I want a one-to-one substitution that keeps every branch and row order as it is. I take the mapping from how the neighbouring accessory code now spells the same cases. There, horizontal and vertical liquid receivers share one LiquidReceiver object, MotorCoupl is the motor coupling, and OilCoolerAir and OilCoolerWater share the OilCooler. On that basis Receiver and Oilpot become LiqReceiverHoriz and LiqReceiverVert, and CPDrive becomes MotorCoupl. Condenser and Fwv become OilCoolerAir and OilCoolerWater, which fits the oil-volume and water-side rows those blocks emit. OilSeparator becomes OilSepar, and WVT becomes WaterCooledCondenser. PowerSupply becomes ExtFrequInverter, which matches its EFI rows, and Options becomes GeneralOptions. For units, none becomes undefined, dm3 becomes VolFl and kg becomes Gew. Amonia becomes R717. I could add compatibility aliases to the enums instead, but that would keep two vocabularies alive. The other call sites are already moving to the new names.

A few details need care. The Acc_State row builds the token "Acc_LRSet" plus the numeric delivery state, but only for what was Receiver, now LiqReceiverHoriz. The vertical receiver still shows " -- " even though it gets the same row list. That asymmetry stays as it is. enMethod.Efi becomes enMethod.heatpump. That name is unclear next to the comment that still talks about Efi, so I need to check the enum definition before relying on it. That check decides whether the EFI or the FLH min/max tokens label those rows. The R717 branch in the oil separator block still decides whether second-stage rows are appended, so it has to map to ammonia exactly.

The options cell runs GetCMRC02TokensQuery and hands the resulting SQL to SqlDataBase.SqlQuery. The query builder now expects its values to go in as a separate parameter set from GetCMRC02TokensParams. I pass the same requestValues to both calls so the text and its parameters stay in step. The FirstOrDefault lookup for "BasicModule" on the result is left alone. I should confirm that GetCMRC02TokensParams exists with that signature in the queries type.

The TordalioTypes.Table using and the TordalioLogger alias come out. I need to make sure nothing left in the file still needs either, probably by building once after the edit. Other files are moving to the same names, including the condenser input edits and the limit-restriction code. The whole solution has to build together.

Tests should pin down the row sequence that each accessory kind produces, including the OilCoolerWater block's water-side rows driven by tok2 "FWV_Wasser". They should check that Acc_Volume and Acc_Charge carry the volume and mass units and flag zero or negative values. Acc_State should read the LRSet token only for the horizontal receiver. ExtFrequInverter should pick the EFI or FLH labels by method. The options cell should still find its parent option when the query runs with parameters.